The form submission view model no longer builds against the updated entity and forms-model libraries. A submission's stored status is now a plain integer, a form's validation level can be empty, the previous submission id can be missing, a typed formula's operands no longer list the fields that trigger it, and a type this file uses has moved to another namespace. The view model should compile again and behave as before: it should refuse to edit a non-draft submission, save new submissions with the right status, validate forms, load the previous submission's data, and re-evaluate formulas when their trigger fields change.

Today the view model treats several entity members as if they were still their old types. The draft check compares `existingSubmissionFromDb.status` directly with `SubmissionStatus.DRAFT`. The new submission record is built with `status = status`. `ValidateForm` assigns `form.validation_level` straight to a `ValidationLevel` local. The previous-submission lookup hands `Prev_SubmissionId` to `GetLatestDataBySubmission`. The passive-formula code walks `field_typed_formula.operands` and expects `field_typed_operand` items that carry a `trigger_field`. With the entity changes, none of these compile. There is also a type the file took from `E_Forms.Models.ViewModels.Shared` that now probably lives under `QuaraZo.FormsModel.AttributeTokens`, so the usings have to follow it.

For status, I cast the enum to `int` at both points: the comparison against DRAFT and the assignment when the record is created. That keeps the enum as the vocabulary in this file and only converts at the storage boundary. The other option, turning the stored int back into a `SubmissionStatus`, would also work. Casting the constant is simpler, though, and it doesn't fail on an unknown stored value.

For the validation level, I use `GetValueOrDefault()`, so a form with no stored level gets the enum's default value. I still need to check which member that default is. If it is `NoValidation`, such forms skip validation entirely, and that may or may not match what they did before the column became nullable. For `Prev_SubmissionId` I pass `.Value`. That throws if the id is null, so I have to confirm the surrounding branch is only reached when a previous submission actually exists. If not, it needs a guard rather than a crash.

The formula change matters most. The `operands` collection now holds the formula's variables (members with an `id`), not the fields that feed them. Instead of rebuilding the mapping inline here, I call `GetTypedOperands()` on the formula entity. It finds the fields on the forms of the formula's populated fields whose `cf_bp_dataset.member_id` matches one of the operand ids, and wraps each one as a `field_typed_operand` with `trigger_field` set. The existing `OfType<field_typed_operand>()`, `Select(fto => fto.trigger_field)` and `Distinct()` chain then keeps working unchanged. Putting the derivation on the entity means any other caller that needs trigger fields gets the same answer. Edge cases are populated fields without a form and form fields without a dataset binding; both are skipped. A field reachable through several populated fields' forms is de-duplicated.

Tests should pin down several things. Editing a submission whose stored status is the DRAFT integer is allowed, and any other value raises `FormSubmitHistoryEdit`. A newly created submission stores the integer of the status it was given. A form with an empty validation level takes the default level's path. Changing a field bound to a formula's variable puts that formula's passive evaluation in motion, while an unrelated field does not.